The logging enums have grown members that the shared contract does not define, so their meaning drifts and reports disagree. BTResultEnum, BTBillingStateEnum and NIEActionResultEnum should carry only contract members. Old spellings that code still uses should map onto the matching contract member, and BTResultEnum's stored numbers must keep meaning what the database scripts expect.

Today BTResultEnum lists nine unordered names, so Error, FAILED, Fail and Failure are all distinct values, and so are SUCCEEDED, Success and Without_Errors. Their implicit positions give Failure 3, Success 5 and Try 8, and database/09_logging.sql reads those numbers. I pin those three explicitly and turn the other spellings into aliases of Failure or Success. That keeps existing call sites compiling and makes them compare equal to the contract member. Warning has no contract counterpart, so it goes, and any user of it must be fixed. Renumbering from zero would break the rows already stored, so I avoid it.

In BTBillingStateEnum I keep only Skipped, Waiting, InProgress, Done and NotBilled, with ReadyToBill and Executed aliasing InProgress and Done. In NIEActionResultEnum I drop Failed. Both reorderings shift the numbers, so any place that persists these as integers still needs a look, and users of dropped names must move. A test should pin the BTResultEnum numbers 3, 5 and 8 and check that each alias equals its target.